When a cell's image is serialized for the client, its position in the view's image list is looked up twice: once to check it is there and once to write the index. This repeats a linear search for every image. Look it up once per image, with the output unchanged.

At present, when a cell has an image and the view has an Images list, the code calls view.Images.IndexOf(cell.Image) inside the condition to check for a non-negative result. If the image is found, it calls IndexOf again to get the value it writes under ResourceStrings.GetString(8332). Otherwise it writes the image inline as base64 under key 16927. IndexOf probably scans the list, so a found image costs two scans. The same pattern shows up in the node, Mvc and item-icon serializers, and I am changing those the same way.

My plan is to compute the index once into a local. If view or view.Images is null, the local is -1, which sends the code down the inline branch just as the short-circuit did before. A single -1 check is simpler than an extra branch for the null case. A test should confirm three things: an image in the list writes its index, an image not in the list is sent inline, and a null view or a null Images list still falls back to inline data.